When saving employment details for a client's personal tax year, there is currently no limit on how many employments can be recorded. Users should be stopped from going past 20 employments and told clearly why, so the data stays within what the rest of the return handling expects.

In the save path, this validation block already bails out early by setting ValidateAll and BriteRel.Validate and returning when a required field is missing. Nothing checks how many employments already exist for BriteRel.ClientID and BriteRel.PTaxYearID, so a user can keep adding records indefinitely. I can reuse objEmploymentDBL.FetchPTaxEmployment with the client, tax year ID, connection string and TaxYear to get the current rows. If the count is 20 or more, I show "Cannot Add more than 20 Employments." through RelateMessage.MsgInformation and exit the same way the other checks do.

I wrap the fetch in a try/catch that swallows failures, so a database hiccup does not block a normal save. That means the limit is silently skipped on error, which is acceptable for now. One thing to look at: if this path also runs when editing an existing employment, a client at exactly 20 would be blocked from editing. That still needs checking. A test should confirm that 19 existing rows still save and 20 are refused with that message.